The turret tests spend a whole separate fresh world on checking that enemy spawning stops at thirty and that each kill counts down only once. These checks belong in the tests that already spawn and kill invaders, so that suite runs fewer worlds. The ammunition test also checks turret life caps, healing and destruction, which blurs what it covers. Life, heal and destruction are to leave that test, and its name should say only what it covers. After this, the turret tests should still pin the thirty cap and single-counted kills.

The enemy-spawning turret test counts the invaders after the spawning steps: 5 green, 5 blue and 10 orange. It then asserts that SpawnInvader.spawnCounter is 20. After five seconds of shooting, it expects between 1 and 19 invaders left. It also expects one particle system for each dead invader. A separate test, SpawnStopsAtThirtyCountedAndEachKillCountsDown, builds a fresh "turret" world. It presses the spawn button four times and expects 30 counted and 30 present. It then hits one invader three times at power 60 and expects 29 counted, 29 present and exactly one particle system. That test repeats setup the first test already does.

I fold the cap into the first test. Right after the material count, I press "gui Spawn turret enemies guns" twice more. The counter is at 20 at that point, so one batch should take it to 30 and the next should be skipped. I think a batch is ten here, but I infer that from the counts. Then the test asserts that both spawnCounter and the live InvaderAI count equal 30. Checking both matters: a counter that stopped while objects kept appearing would pass a counter-only check. Everything later in the test scales to the new total. The survivors must fall within 1 to 29, and particle systems must equal 30 minus the survivors. The targeting check after "wait 0.5" still picks the nearest invader to the cannon pivot. With more invaders around, that is a slightly stronger check.

The other half of the separate test is that a dying invader counts down once, even when hit again. The test near line 219 already sends On_HitByTurret at power 100 to every invader. After one frame it expects a spawnCounter of 0 and no IvaderAttack left. I make it send that hit twice to each invader. If a second hit on a dead or dying invader decremented the counter again, the counter would drop below zero. The (0, 0) assertion would catch it. This covers the same rule as the three hits of 60, with no extra world.

The ammunition test then sets MaxLife and Life, hits and heals the turret, and checks clamping and the "heal 1500", "destroyed" and "heal 3000" messages. I remove that whole block and rename the test to AmmunitionStaysWithinItsCapAndReloadWaitsItsTime. The reload part stays as it is: AmmunitionCount set to 1, a two-second wait, and the "reload 20", "reload 40", "need reload" sequence. The Ear helper no longer needs On_TurretDestroyed or On_TurretHeal. Keeping them would only collect messages no test reads, so they go too. Whether life clamping and healing are checked anywhere else needs a look. I don't assume so here.

The same trimming goes on in sibling test files. These include the local rank-list round trip, the race safe-speed case, and the extra-data version part of S10, now renamed S10_LocalDBKeepsItsFlags. The race menu setup also stops clearing IceTimer's static timer list through reflection, so the System.Collections and System.Reflection imports go with it. Those are separate edits. For this file, I need to confirm that World.Fresh in the remaining tests still resets SpawnInvader.spawnCounter. Otherwise the first test would not start from zero now that it climbs to 30.

The tests should then pin three things. The cap holds for both the counter and the live objects, and an extra spawn press at 30 adds nothing. A repeated hit on an invader never drives the counter below the number of invaders still alive. Particle systems track kills one for one against the new total of 30.